The payroll save test in ComplexFileTests hand-rolls the whole "post an action to the UI, wait for it, then read the status and answered messages" sequence for the F9 key. That duplicates what the toolbar-button helper already does. Key presses and button clicks should be driven and reported the same way, so the tests stay short and consistent.

Today the typeAndSave lambda clicks a cell in qgrdPayrolls and types the text. It then builds its own done flag, posts ProgramHarness.KeyWhereFocused(f, Keys.F9, &H100) through h.Post, waits with Answered, and concatenates Status(f) with each message in brackets. The Press(f, button) helper does the same post/wait/report dance, only with FindItem(f, button).PerformClick() as the action. So the only real difference is the action itself, and the formatting of the result is copied by hand.

I'll add an overload of Press that takes an Action and owns the done flag, the posting and waiting, and the status-plus-messages string. The button version keeps its enabled assertion and then delegates to it with the click. The F9 path then becomes a single call passing the key send. I'm choosing a delegate over a separate key-specific helper so future key or menu actions reuse it too. The existing "Add complete." assertion should still hold unchanged, which confirms the refactor preserves the report format.